When an xlsx workbook with a hyperlink base is saved as xls, the hyperlink base is lost. Opening the saved file and asking for TPropertyId.LinksBase gives nothing. The same happens with TPropertyId.Version: a value set with SetProperty, such as "786432", does not survive an xls save. Both properties should be written to the xls document summary so they read back as they were set. The hyperlink base should keep non-ASCII characters intact, for example "http://example.com/Zoë/". Today these document properties are dropped without any warning.

The routine that builds the DocumentSummaryInformation stream writes only Category, Manager, Company and Status into the built-in section. It skips each one whose string is empty. The user-defined section is built only when the custom-properties object (OnKey.ColBegin) exists and HeaderKeyPress() returns true. Version and the links base are never written, so both are lost on save.

For Version, the reader takes the value back as the stream's integer (VT_I4). I want to parse the stored string with int.TryParse and add the integer under Version's id, offset by 65535 as the other built-in ids are. If the string is not an integer, I skip the property, and a plain string written there would probably not read back correctly. The links base is different. The reader takes it from the user-defined section as a blob named "_PID_LINKBASE", holding a null-terminated UTF-16 string, so that is where I have to put it. Encoding.Unicode.GetBytes on the value plus "\0" keeps characters like ë intact. The user section must now be built even when there are no custom properties. That means the condition also checks whether d.CapturedName is non-empty, and the loop has to allow a null ColBegin. If a custom property already named "_PID_LINKBASE" exists and we are writing our own, I skip it so the name is not written twice. Ids stay consecutive from 2, with the link base added last.

Tests should cover two cases. First, an xlsx created in NPOI with a HyperlinkBase containing a non-ASCII character, saved as xls, should still return the same LinksBase. Second, SetProperty(Version, "786432") should round-trip through an xls save.